The UI tests for the transport screens stop too early. The trans invoice test only checks that a new invoice gets the next service number and that the save button reads Cancel while the invoice has no lines. It never adds a bon line or saves. The bon expenses screen has no test at all. I want tests that drive both screens through a full entry: header account and date, a detail line filled from lookups, add row, and save. Each test should confirm that one line is kept and that the form locks afterward, so regressions in these workflows show up.

Right now the trans invoice test opens pgTransInvoice, clicks btnNew, and asserts two things: txtTrnsInvNum shows "18", and the btlSave text block reads HITMessages.Cancel. That only covers the empty-invoice state. Nothing checks that typing a bon number pulls its details, that a line can be added, or that saving works. The bon expenses page has no test of its own. Both screens carry most of the transport data entry, so the gap matters.

I'll extend the existing invoice test rather than write a second one. The opening steps are the same, and one story reads clearly: the save button says Cancel until a line exists, then the invoice saves. Because the test now checks more, I'll rename it to say it cancels until a bon line is added and then saves locked. After the existing asserts, the test enters account 4101 and leaves the field through txtAccName. It sets dtpTrnsInvDate on the UI thread, since a DatePicker can't be typed into the same way. Then it types bon 11 into sp1txtTrnsInvDBonNum and checks that sp1txtTrnsLdUnldNameTo fills in as "Riyadh warehouse". That proves the bon lookup fired. It then enters amount 100, clicks btnAddRow and btnSave, and asserts two things: dg1 holds exactly one item, and btnSave is disabled. A disabled save button is the visible sign that the record is stored and locked.

For bon expenses I'll write a separate test in the same pattern. It clicks btnNew, expects number "9", and enters account 4101. It sets both the header date and the line's bon date in one UI-thread call. Typing truck 12 should fill sp1txtTrnsBonExpDDriverPhone with "0555000112". Clicking sp1btnTrnsPrclstSearch should fill sp1txtTrnsItmName with "40 ft container". After that it fills bon, manifest, container and amount, then adds the row and saves, with the same single-row and disabled-save asserts. The seeded numbers and names ("18", "9", 4101, bon 11, truck 12) probably come from the fixture data. I need to check that they match it exactly, including that bon 11 exists and is linked to the Riyadh warehouse unload point.

One edge case is focus. Lookups on these pages likely fire when the field loses focus, so each Type call names the next field to move to. The order matters: the truck lookup and the price list search must run before the later fields, or those values might get overwritten. I should also make sure the helpers Type, Click and Part exist with the signatures I'm using, and that Cast and ToList resolve through a System.Linq import.

The tests should pin down four things: the new service number, the values pulled in by each lookup, exactly one grid row after the row is added, and a disabled save button after saving.